Saving a manufacturing invoice that already exists gives it a new code and number every time it is saved again. This changes the document numbering that users already rely on. An existing invoice should keep its code and number when re-saved. Only a newly created invoice should get fresh ones.

In the persist method, getLastCodeNumber is called on manufacturingInvoice unconditionally, and the comment above it says so outright. So an edit-and-save of an invoice that was already stored pulls the next code and number and overwrites the old ones. The sale invoice then takes the manufacturing code as its document, so the change probably spreads into the linked sale invoice as well. I'll guard the call with a check that manufacturingInvoice.Id equals Guid.Empty. That is how the entity tells apart an unsaved record from a stored one. I'll also update the comment.

The UserEdited assignments on PurchaseInvoice and SaleInvoice still run on every save, which is right for edits. One edge case still needs a look: code elsewhere might assign an Id before this method runs for a new invoice. If it does, new invoices would skip numbering altogether.

Tests should cover two cases. A first save assigns a code and number. A second save of the same invoice leaves both unchanged, including the sale invoice's copied document.